View items lack several behaviours that the rest of the application needs. A copied item cannot be pasted at an offset and returned to the look and state of a new item. Links that still hang on its connection points cannot be cleared. Unused link marks cannot be hidden. A device item does not follow the view's connected/disconnected state. Service commands have no single place to ask which device address an item belongs to. Each item should offer these directly, so copy/paste, connection display and service commands behave the same everywhere.

The item class today ends with flags like IsCheckTube. It has no reset, link cleanup or connection-state members, so callers probably poke at RectangleColor, opacities, LinkerList and DevAdr themselves. I want these on the item. A device here is whatever can hold a KDF, so IsDevice simply mirrors IsElementType_CanHaveKDF rather than adding a second notion. IsDeviceConnect is meant to be set from GlobalView.IsDeviceConnect. It raises OnPropertyChanged only on a real change, so bindings do not churn when the view pushes the same value to every item. GetMyConnectedDevice just returns DevAdr for now, but it gives service commands one seam to ask through.

For paste, the item needs a known offset (ORIGIN_RENDER_OFFSET) and a way back to a clean state. PrimitiveDefault restores the normal border colour, a stroke of 1, all three opacities at 1.0 and no border animation. Reset clears selection and errors and sets State to GREEN. RemoveLinks detaches every link on every linker and removes it from the view's Children. GlobalView.GetInstance() may give null, so the removal is null-conditional. I still need to check whether Link.Detach changes linker.LinkList while I iterate it; if it does, the loop has to work on a copy. UnselectUnSelectedConnectionPoints hides only linkers whose LinkList is empty, so connected points stay visible.

Alongside this, IsVisibleItem in the service commands goes. Its while loop ends only if oneDevice lowers item.DevAdr. In the KDF load path, the IO-module setup moves behind FixHeader, SetWelvirelExt and RefreshElements(null). The SerialNumber assignment leaves that spot, so I must confirm it is still set elsewhere. Tests should pin that IsDeviceConnect notifies once per real change, that linked linkers stay visible, and that RemoveLinks copes with no view instance.